Several scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or a "(GameObject)" prefix, even though the prefab fields already produce a GameObject. The casts are noise. Remove them across the project so spawning code reads consistently, and leave behaviour unchanged.

In this file, boss_umi spawns the boss with Instantiate(ene_i_b) as GameObject, then parents it under zakochara. The spawn coroutine does the same with z_pos_ob, after the boss_tou check and the WaitForSeconds delay. When the prefab field is typed GameObject, Unity's generic Instantiate already returns GameObject, so the cast adds nothing. The fields are probably declared that way. The "as" form is also worse than nothing: a failed conversion becomes null silently, and the error only shows up later at i_syoutai.transform. I could switch to an explicit (GameObject) cast or write Instantiate<GameObject>, but both are still redundant. Dropping the cast is the cleanest option and matches what the other scripts need.

I need to check that ene_i_b and z_pos_ob are really declared as GameObject and not Object. If either is Object, removing the cast breaks the build, which at least fails loudly. The surrounding logic should stay exactly as it is: the big_ba 1→2 transition, the parenting, and the ran_pos spread. The same cleanup covers the other scripts, including zako, ochi_follow, chara_hyouji and RagdollGenerator. Testing means confirming the project compiles, and that a boss spawn still parents correctly and still advances big_ba.